In the dialog code, the branch that handles a DeviceFileConfigurationTelegram uses cryptic local names: dss, r1, r2 and c2. It is hard to see which one holds the telegram, which holds the description shown in the config box, which holds the new description the user types, and which is the filename passed by reference. The names should be descriptive so the unknown-configuration prompt flow is easy to follow and change safely. Behaviour must not change at all: the same prompts, the same dictionary updates and the same text in the config box.

At present the branch casts the telegram to `dss` and sets `r1` to "Unknown Configuration". If the selected sensor is a SmartDi, it looks up `dss.ConfigFilename` in `sensor.Configurations` and fills `r1` through TryGetValue. It treats a filename equal to `_currentConfigFilename` as known, so the poll does not prompt again. If the user agrees to add the ID, it calls `RequestConfigDescription(ref c2, ref r2, true)`. On OK it creates the dictionary if needed, adds the entry, copies `r2` into `r1` and refreshes the combo box. For a sensor that is not a SmartDi, `r1` becomes the empty string, and in both cases `textBoxConfig.Text` ends up as `r1`. The logic reads fine once you trace it, but the names tell you nothing, and `r1` against `r2` is easy to mix up.

I rename only: `dss` to `configTelegram`, `r1` to `description`, `r2` to `newDescription` and `c2` to `configFilename`. I considered a wider cleanup, since the code suggests some obvious ones. The ContainsKey check followed by TryGetValue could be one call. The Add could still use the telegram's filename while the local copy passed by ref might have been edited in the dialog. Changing either would alter behaviour, for example which key gets stored, so I leave both exactly as they are and keep this a pure readability change. Whether `RequestConfigDescription` can change the filename, and whether the stored key should follow that change, is worth a separate look.

Some edge cases must survive the rename unchanged. TryGetValue writes null into `description` when the key is missing, but it only runs after ContainsKey, so that cannot happen here. The empty string still goes to non-SmartDi sensors. The default "Unknown Configuration" still shows when the user declines the prompt or cancels the dialog. `description` has to remain a single variable assigned on every path, so the final textbox assignment stays unchanged.

Nothing outside this method refers to these locals, so no other code needs to change. A test, or a manual check, should confirm the following. A known filename shows its stored description. A repeated unknown filename prompts only once. Accepting and entering a description adds it to the dictionary and shows it. A sensor that is not a SmartDi clears the textbox.